The mail list view no longer matches the main view model. The keyboard pane and mail action panel values it refers to are out of date, so the list's keyboard handling no longer lines up with the view model. The pane names are now the reading pane and the mail list. The action panels are now share, remind and label. Keyboard navigation should behave as before: moving between navigator, list and reading page, and leaving the page with Left. The s, r and v shortcuts should open the share, remind and label panels.

The list view's key handler routes input by `vm.FocusedPane`, a value of `MainUIViewModel.KeyboardPane`. Today it uses `KeyboardPane.Page` for the reading page and `KeyboardPane.Results` for the mail list. When the reading page is entered and focus is not on the page, Up and Down scroll the body and an unshifted Left calls `LeaveReadingPage` and puts focus back on the list. The navigator handler moves focus to the list on Enter or Right, and also on Shift-Left, which closes the navigator. Opening the reading page sets focus to the page. The letter shortcuts call `RequestKeyboardActionPanel` with `MailActionPanel.Schedule`, `Reminder` and `Deadline` for s, r and v.

The view model has moved on. Its keyboard pane values appear to be `ReadingPane` and `MailList` now. Its action panels appear to be `Share`, `Remind` and `Label`. The same kind of cleanup shows up in other files: the toolbar now compares against `EmailSearchScope.AllMail`, and the crew settings option lists were rewritten to new enum members. So this file is referring to names the view model likely no longer has, and I need to bring it in line. I still want to confirm the exact member names in `MainUIViewModel` before editing.

For the panes this is a pure rename. `Page` becomes `ReadingPane` everywhere: the guard that lets arrow keys scroll the body, the switch case that sends keys to `HandleReadingPaneKey`, and the assignment when the page opens. `Results` becomes `MailList` in every place that returns focus to the list. I am not touching the control flow. The modifier mask check, the Shift test on Left, `ScrollSelectionIntoView`, and the `vm.SelectedEmail ??= vm.Emails.FirstOrDefault()` fallback all stay as they are. That fallback still leaves the selection null on an empty list.

The action panels are not a one-to-one rename. Schedule and Deadline have no direct counterpart, so I have to decide what s and v should open. I'll map s to `Share` and v to `Label`, and r to `Remind`, the obvious successor of `Reminder`. I could remove the s and v cases instead, but the letters are already wired up and users likely rely on them. Keeping three shortcuts for the three panels seems better. Anything that documents these shortcuts, such as tooltips or a help overlay, probably needs the same relabelling, and I'll look for it.

Tests should pin down that pressing Left on the reading page leaves it and sets focus to `MailList`. They should check that Enter or Right in the navigator moves to `MailList` and selects the first email when nothing is selected. They should check that opening the page sets `ReadingPane` and routes later keys to the reading-pane handler. Finally, s, r and v should request `Share`, `Remind` and `Label` respectively.